The simulation core's shared constants give hours and days per year only as floating-point values. Code that sizes and indexes time series needs whole-number counts of minutes and hours per year, minutes and seconds per hour. Component names also need one shared, dot-free separator.

Right now the constants class offers HoursPerYear as 8760.0 and DaysPerYear as 365.0, both doubles. Code that counts hourly or minute steps over a year, or converts between seconds, minutes and hours, would have to cast these or repeat literal numbers. I am adding integer constants alongside them: 525600 minutes per year, 60 minutes per hour, 8760 hours per year and 3600 seconds per hour. I am keeping the existing doubles rather than changing their type, because callers probably rely on floating-point division. The German names are probably the ones the callers use, so I keep them as they are. The values must agree with each other and with HoursPerYear: 8760 × 60 = 525600 and 60 × 60 = 3600. A test should pin exactly those relations.

I am also opening a separate Names region with a one-character separator, "_", for joining the numbers in a component name. It must not contain a dot, because a port's full name is split at its first dot into component and port. A dot inside the component part would move that split. A test should assert that the separator has no '.'. It should also check that a component name built with it, followed by ".port", splits back into the same component and port. The enum aliases for plant-builder and controller names are being added at the same time. Any callers that still use hard-coded literals need a look.